Battle objects keep their own list of every progress line they write, and the list exists only so tests can read it back. The game itself should not keep that list. Tests should still check what a battle printed, drawing on the "[Battle] ..." log output that the program already produces.

Right now `BattleMgrBase.WriteLog` does two things unless the battle is virtual: it appends the text to `_logLines`, and it writes "[Battle] " plus the text through `Debug.Log`. The only consumer of `LogLines` appears to be test code, in the battle-from-start tests, the AI test, the rule tests' `LogHas`, and a `BattleLog` property. I'm deleting `_logLines` and `LogLines`, so those callers need something else to read. The obvious candidate is the `Application.logMessageReceived` callback, since it sees exactly the lines the program prints.

I'll add a module initializer to the `TestGame` helper that subscribes once. For each message starting with "[Battle] ", it strips the prefix and files the text under `BattleMgrBase.GetIns()`. `TestGame.BattleLog(battle)` returns only the lines filed under that battle, so lines left over from earlier battles don't leak into later tests. Both the write and the read happen under a lock, because the callback can fire from another thread. One thing to keep in mind is that the key is whichever battle is current at the moment the line is logged. Every `LogLines` call site needs to switch over, and the tests should still see "Player plays", "Enemy ends turn", "Result: lose" and the other lines they expect.